The payment dialog and the receipt and invoice printing code are hard to read and maintain. The field that holds the receipt date has a meaningless name, and the constructor first sets it to the current time, then overwrites it with the date passed in. That makes it look as if the receipt could use "now". Elsewhere, layout variables have placeholder names, and values go through pointless string round trips and no-op null fallbacks. I want this tidied so the intent is obvious, with no change to what gets saved to the database or printed on a receipt or invoice.

In `diasale`, the constructor assigns `dttt` from `DateTime.Now` and then, a few lines later, assigns it again from the `_date` argument. The first value is never read, so every `otc_pay_receipt` and `pay_receipt` insert already uses the caller's date. I'll drop the dead assignment and rename the field to `receipt_date` so it says what it holds. `p_id` is declared as a string and is set from `Val(...).ToString()`, so `p_id.ToString()` in the standard insert adds nothing and can become plain `p_id`. Nothing else in the insert strings changes, and the same values go into the same columns in the same order.

The same kind of cleanup applies in the printing and invoicing code. I'll give meaningful names to `xx`, `xxx`, `xxx3`, `xxx4` and `dummy`. `dummy` holds the margin-bound left edge the header is centred from, so `headerLeft` fits. I'll also replace `int.Parse((ReceiptWidth / 5).ToString())` with the integer division it already is, and `float.Parse((ReceiptWidth * 2.7).ToString())` with a cast, which avoids formatting and then parsing a number for no reason. `int.Parse((inv_no + 1).ToString())` becomes a cast. That keeps the result the same as long as `inv_no + 1` is a whole number, which I should confirm from how `inv_no` is obtained. The `?? ""` after a DataRow's `ToString()` never applies, so it can go.

I'm choosing renames and small simplifications rather than restructuring the SQL building or the drawing code, because the aim is readability with identical output. For tests, I'd check that both payment paths store the passed-in date and not the current time, that `pay_receipt.p_id` still matches the visit's patient, and that the header positions and the patient-column x offsets stay as the existing comments describe.